A band game, started from the social centre, cannot be played through end to end. When a member starts a band game, the band room has no room data of its own, so reading its cards, prices and extra ball logs errors. The band's result panel also has no ranking places or continue button for the end of the round. Band members should be able to play a round, see the band's ranking, continue, and queue for the next round. A member who has no cards should watch until the round ends.

Today GameDataManager.GetRoomData looks the id up in room_data_map_ directly. A band room's id is its band's key (the test expects "band-local-band"), so there is no row under that id. Every band room should read the one shared band room row, "BINGO_BAND_ROOM". I remap the id only when BingoManager.current_room_type_ is GAME_BAND and the requested id equals current_room_id_. That keeps ordinary rooms untouched. Adding a map entry per band key is not an option, because band keys are dynamic.

In the test UI tables, Panel-BandResult is found as obj_bandroom_result_, but Panel_Result_In_Band_ is never wired, nor are its ranker textures or names. I point Panel_Result_In_Band_ at that same object, fill five ranker_img_ and five ranker_name_ children, and add a button_continue that calls OnButtonContinue. For the tests to use the social-centre setup, SocialTests.InSocialCentre has to become internal.

The first test pins down the whole loop. Starting from the social centre lands in a GAME_BAND room with the bg_band background. After one played round, the ranking shows "minji" at place 0. Continuing returns to the buy screen. Exactly two BINGO_PACKET_GAME_BAND_ROOM_INFO requests and one GAME_PLAY reach the server, the result panel is gone, and the log has no "[error]", which is what proves the room-data lookup works. The second test covers a member without cards: setting the room's start to now should send them to Panel-Watch. When the round ends they go back to buying, with a second room-info request and no band result panel.